On the hunt level-complete screen, pressing Escape goes home through the generic in-game scene manager rather than the challenge level manager. The final hunt level also shows different buttons depending on which path opens the screen. Escape should return home the way the challenge flow expects, and both paths should agree.

HuntLevelComplete's Update sends Escape through InGameSceneManager._inGameSceneManager.HomeScreen() once canBack is set. Hunt is a challenge mode, so this probably ought to go through ChalengeLevelManager._chalengeLevelManager.HomeScreen(), which exists. HuntDieScreen has the same problem and needs the same switch, so that every hunt screen leaves the same way. I still need to check that ChalengeLevelManager is present whenever these screens are active.

The other problem is the boundary test. One path shows nextSceneBt when God._god.huntLevel <= God._god._wordsData[0].levelsData.Length. CloseBalloonGroup uses < for the same decision, so when huntLevel equals that length the two paths show different buttons. I am changing CloseBalloonGroup to <= to match the first path. I am not changing the first path to <, because the next-level branch elsewhere is built around <=. I should still check that the next-scene handler copes with the last level, probably by wrapping around or falling through. With the paths aligned, the comment that warned about the mismatch comes out. A test should set huntLevel equal to that length and check that both paths show nextSceneBt.